The bug list page and the other site pages call a permission helper whose name is misspelled (`SetPsermission`). That makes it hard to find and easy to copy wrong. In the bug list code, a counter named `hiddenColumnCount` actually counts the columns that have header text, and those produce clickable header links. The name says the opposite of what it holds, and that matters because the count feeds the index used to focus a row link. I want the names to say what they mean, with page behavior left exactly as it is.

Every page calls `MyPage.SetPsermission(userNo, this)` while it loads, so the misspelling is everywhere. Renaming the call in this file only works if the declaration on `MyPage` and every other caller change at the same time. A call left on the old name would probably stop the build, so I need to search the whole project for it. I also want to fix the other unclear local names I find along the way (`aisTbl`, `aa`, `obj1`, `str1`, and `prjTbl` where it actually holds programs), but none of these may change behavior.

In the bug list, `RestoreState` and the item command handler both loop over `dgrdBugList.Items[0].Cells.Count` and add one whenever `Columns[i].HeaderText != ""`. The result is added to `PageCount` and the row index, minus one, to get the position in `document.links` to focus. The existing comment works through an example: PageCount 3, CurrentRow 2, and 4 columns with header text give index 8. So the value counts header links that come before the row links, not hidden columns. I am choosing `headerLinkCount` over something like `visibleColumnCount`, because what matters for the index is that each of these headers renders as a link. I keep the arithmetic and the loop bounds exactly as they are. The empty-grid early return in `RestoreState` also stays.

Nothing here should behave differently. A test should check that the focus script still produces the same link index for a given page count, row, and set of header columns, matching the example in the comment. It should also check that every page still loads and applies permissions through the renamed method.